The stats, completion-notice and police-bail code is hard to read and easy to break. Scope checks compare against bare 0 and 1. Limits such as the 17-entry games array, the 128/96/64 text caps and the 256-incident cap are repeated as literals that must agree with other files. Several locals are named for something they are not. The game's transition flag is reflected twice under two names. I want the same behaviour expressed through shared named values and honest names, so a future change to one limit or scope cannot silently leave another copy behind.

Right now `RequestStats` and `BuildStatsView` branch on `query.Scope==1` for the lifetime/player view and `query.Scope==0` for the host's run view. A reader has to already know which number means what. The `StatsView` games array is sized with a literal 17, and the comment beside it says each index is taken as a `CasinoGameType` by `StatsGameName`. So that size really belongs with the ledger's notion of native game types, not with this method. I'll compare against `StatsQueryScope.Player` and `StatsQueryScope.Host` and size the array from `StatsLedger.NativeGameTypes`. The values behind those names must stay 1 and 0, because the scope travels in the query and the view, and a reordered enum would flip which view a client gets. The game count must stay at what the literal was.

The completion notice text is trimmed with `DisplayText` at 128 for the task, 96 for the actor and 64 for the amount. Those three numbers appear in `ReceiveCompletion`, `PrepareRewardActor` and `QueuePaidNotice`, and the gun-purchase path in another file repeats the 96. They describe what the network message is willing to carry, so they should come from `ChaosNetwork`: `MaxCompletionTaskBytes`, `MaxCompletionActorBytes` and `MaxCompletionAmountBytes`. Sender-side trimming and receiver-side trimming then can't drift apart. Likewise the 256-incident check in the bail reservation path should read `PoliceBailCoordinator.MaximumCommittedIncidents`, as should the matching length check in the bail journal validation. I'll leave the 32-option cap and the 16-key flush as they are, since those are local to this file and their comments state them.

The naming problems are small but misleading. In `ReceiveStatsQuery` the resolved id is called `local`, although on the server it is the remote requester. I'll rename it `requester`; `BuildStatsView` still takes it as its `local` parameter, which is correct from that view's perspective. In `ApplyPenalty` the retry counter is called `exact`, but it just counts up to three shrink attempts, so it becomes `attempt`. Other files have the same issue: `proof` holds a resolved player id, `profile` is an id rather than a `PlayerProfile`, `legacy` is the list of kept current-generation incidents, `stake` is the restart save, and `native` is renamed to `hold`. I'll also rename `uiWasOpen` to `inputWasBlocked` and `policeBailLastBlocked` to `policeBailLastVisible`. For the last one I need to check every use, in case the meaning is inverted rather than just renamed.

There are two reflected handles for `GameManager._isTransitioning`, `NativeTransition` and `NativeTransitionField`, and a comment admitting they resolve the same field. I'll drop `NativeTransition` and have `TickDailyNegatives` use `NativeTransitionField`. The null check and the `GetValue` call stay the same, so the early return behaves identically. I need to search for any other reader of the removed field. The explicit `new Action<…>` wrapper on `BailContinueRequested` can become a plain method-group subscription. Unsubscription elsewhere should still match, because delegates compare by target and method.

None of this should change behaviour. The risk is entirely in the values behind the new names. A constant defined with a slightly different number would silently change trimming, array size or the incident cap. So would an enum whose members don't map Host to 0 and Player to 1.

Tests should pin those mappings directly. `StatsQueryScope.Host` should equal 0 and `Player` should equal 1. `NativeGameTypes` should equal the old game count, and the three completion caps should equal 128, 96 and 64. The bail incident maximum should equal 256. A stats view built for each scope should keep its period label, its target player and the number of game entries. A reservation should still be refused once the incident list reaches the maximum.